The property setters on the FTP COM interface in the landeDex namespace take a parameter named p0. This covers set_UseLocalMachineTime, set_FTPPort, set_FTPTransmitBufferSize, set_FTPReceiveBufferSize and set_ProxyServer. The name says nothing, so anyone reading the interface, its implementing class, or IntelliSense has to guess what it stands for. The setters should name their incoming argument in a meaningful, conventional way, and the interface and the class that implements it should agree. No DispIds, types, marshalling or behaviour should change, so existing COM callers keep working untouched.

Right now each property setter on the interface is declared with a by-ref parameter called p0. That covers the bool for UseLocalMachineTime, the ints for FTPPort, FTPTransmitBufferSize and FTPReceiveBufferSize, and the BStr-marshalled string for ProxyServer. The implementing class mirrors those declarations. Each setter is a one-line expression body that copies p0 into the matching backing field, such as m_FTPPort or m_ProxyServer. Nothing is broken. The name is simply opaque, and it is the only unnamed-looking parameter in an interface where the methods use descriptive names like sFilter, sRemote and sLocal.

I am renaming p0 to value throughout. That is the name C# itself gives the implicit argument of a property setter, and these methods are property accessors in all but syntax. They carry SpecialName and share a DispId with their get_ counterparts. Giving each one a property-specific name such as port or bufferSize would also work. But value reads naturally across all five setters, and it matches what a reader would see if these were ever turned into real properties. I am not turning them into real C# properties now. That would change the interface's member shape and could disturb the vtable layout that COM clients depend on, and the task asks only for clearer naming.

A parameter name takes no part in COM dispatch or vtable binding. The DispId attributes, the ref modifiers, the MarshalAs(UnmanagedType.BStr) on the proxy setter and the MethodImpl runtime attributes all stay exactly as they are. The risk is C# callers that use named arguments, for example p0: someValue. Those would stop compiling, so I should search the solution for any such call before finishing. Type-library consumers might also see the new name in generated metadata. That only affects documentation, not binding.

The implementing class has to change in the same step. Its expression bodies refer to the parameter by name, so every p0 on the right-hand side of the assignments has to become value along with the signature. The getters and the other methods need no edits. For verification, a build confirms the interface and class still line up and that no named-argument callers remain. A simple test that calls each set_ method with a known value and reads it back through the matching get_ method confirms the round trip still works. That includes the ref string path for ProxyServer and the bool path for UseLocalMachineTime.